The workshop UI code calls the slot-by-level lookup on a settings object and the produced-item state lookup on an in-production item, as if they were members. The helpers don't allow that, so the code won't build. Those call sites should compile as written.

Right now `WorkshopHelper` is a public static class, and `GetSlotsByLevels` and `GetProducedItemState` take `WorkshopSettings` and `WorkshopPlayerData.InProductionItemInfo` as ordinary first parameters. Any code that writes `settings.GetSlotsByLevels()` or `item.GetProducedItemState()` probably fails to compile. That matters now that more UI classes are being pulled into the build. I could rewrite every caller into the `WorkshopHelper.X(arg)` form instead. Marking the first parameter with `this` is smaller, though. The class is already static and top-level, which extension methods need, and any caller that still uses the static form keeps compiling unchanged.

The method bodies stay as they are. For example, `GetProducedItemState` still branches on whether `ReadyTime` is null. A null receiver also behaves the same as before, because an extension call on null still enters the method. I still need to check two things. First, whether either type already has an instance member with the same name, because that member would silently win over the extension. Second, whether the call sites import `UI.UGUI.Workshop`. A test should call both methods in both syntaxes and get identical results, and it should cover an item with and without a ready time.